The chart control myCurve names its primary grid spacing fields X_Sex and Y_Sex. The names are unclear and awkward, and they hide what the values do. They should get names that say they set the primary grid interval, so the drawing code reads plainly.

myCurve declares two static ints, X_Sex and Y_Sex, both set to 20. When drawing the horizontal lines, the loop checks y % Y_Sex == 0 and draws that line with primarygrid_pen. So these values are the spacing of the primary grid, and the current names say nothing about that. I'm renaming them X_PrimaryGrid and Y_PrimaryGrid, which matches the pen's name and keeps the X/Y pairing. The values stay at 20 and the modulo test keeps the same form, so rendering should not change.

These are private static fields, so any remaining uses should only be inside this class. I still need to check that X_Sex is not used in the vertical-line loop or anywhere else in the file before I remove the old names. I'm cleaning up names elsewhere too: same in the frame-parsing code, and liveby and the misspelled dataTndex in iap发送文件内容. A build that compiles and looks the same on screen is enough to confirm the rename.